A panel that sends a message with the target BROADCAST should reach every connected panel, but today the server delivers it to only one matching client and stops. An operator announcing something like a fire drill needs every panel to show it. The requesting panel should get one reply: ok when all deliveries succeed, error otherwise. Separately, autoconfig with the "dm" option should produce the Main, Devices and Music screens.

In the server's send-message handler, the loop over ClientTable builds the "BROADCAST|text|time|" line for the first client that matches. It sends the reply, ok or error depending on that one SendData, and then leaves the loop with Exit For. A BROADCAST target therefore never gets past the first panel. I would rather not add a second loop just for broadcast, because the single-target path would duplicate it. Instead I'll keep the one loop and record a failed flag whenever a SendData returns False. The loop exits early only when dataArray(5) is not "BROADCAST". One reply goes out after the loop: error if nothing matched or any send failed, ok otherwise. That leaves single-target behaviour unchanged. How a BROADCAST target counts as a match for every client is decided by the fnd condition, and I still need to check that it really matches every client.

In the panel tests, I'll add a case after the existing error cases. It sends "message|Fire drill|0:01:00|BROADCAST", expects "ok19", and waits until both panel a and panel b receive the exact "BROADCAST|Fire drill|0:01:00|" line. For autoconfig, I'll pull the screen-name query into a small lambda. The existing "de" case then still expects Main, Devices, Events, and a "dm" request at 640×480 expects Main, Devices, Music. The code that builds the dm layout probably lives elsewhere and needs a look.